Several local variables in the GarvaVik reader have names that mislead or say nothing. Examples are `test` for the parsed harvest data and `tmpDist` for a ratio. They should be renamed to say what they hold, with no change in behaviour, so the parsing and distance logic reads clearly.

In this file the whole protobuf stream is parsed into a local called `test`, just to pull out `HarvestConfiguration` and `LoadId`. The name suggests throwaway or debug code, but the value is the real `HarvestData` that configures the reader. In the distance check, `tmpDist` holds `acresDist / gpsSpeed`, and the code accepts `acresDist` only when that value is strictly between 0.80 and 1.20. That quotient is a ratio, not a distance. I'll rename them to `harvestData` and `ratio`. Both are purely local, so nothing outside the methods is affected.

The same cleanup goes through sibling files: `grKey` for a farm key, `hold` for a unit, `evilShapeEncoder`, and `iSummariesFiltered` for the counter passed by ref. Nothing should change in behaviour. The guards `gpsSpeed > 0 && acresDist > 0` and the strict bounds stay exactly as they are. Existing tests on header parsing and on distance fallback near 0.80 and 1.20 should still pass unchanged.